On the wallpaper image page, the saved zoom comes back when the page is reopened, but the next pinch starts from the wrong scale. The saved scale can also land on the wrong account when two accounts share a uid and user_name but have different servers. The picker stream is left open after the image is read. The zoom should carry over correctly and be saved to the right account.

When an image is stored, the page restores image.Scale from account.wallPaper.scale. It leaves currentScale as it was, though, and the pinch handler probably works from currentScale. So the first pinch after reopening does not continue from the zoom on screen. When the pinch is saved, the handler matches the account on uid and user_name, while the other handlers match on uid and server_address. Because of that mismatch, the scale can be written to a different entry than the one the rest of the page reads and writes. Matching on uid and server_address keeps every handler on one key. I am not relying on user_name, because it probably is not unique across servers.

I set currentScale from image.Scale right after restoring it. In the picker path, I dispose the picker stream once it has been copied into the MemoryStream, because nothing else closes it. The colour page is changing the same way, to a uid and server_address lookup, so the two pages stay consistent. A test should reopen the page with a saved scale, pinch, and check that the result builds on that scale. It should also check that, with two accounts sharing uid and user_name but on different servers, only the matching server's entry gets the scale.